Every IFC entity class calls a static member on Throwable right before throwing the "Unknown inverse attribute" RuntimeException, and the Cloneable conversion stores into a field. Both names are unreadable strings. Readers cannot tell what they do. They should carry descriptive names, with no change in behaviour.

Today the inverse-attribute accessors a(string, object) and a(string) build the message "Unknown inverse attribute: " plus the name. They call Throwable.__n350b49d78442d68bfb57f494() and then throw a RuntimeException. Each implicit operator to Cloneable assigns the instance to a field named __n419d09ce27d40ccf8a2fb2a7. Neither name says what it is for. From the call pattern, the first one probably prepares the next throw by skipping the stack-trace fill-in. The second is the wrapped reference. I will rename them __suppressFillInStackTrace and __ref on Throwable and Cloneable.

I prefer a plain rename to adding aliases beside the old names, because aliases leave two spellings for the same thing. The rename has to reach every call site across the entity files. That covers the bare and the java.lang-qualified Throwable forms, and the global::java.lang.Cloneable initializers as well as the assignment forms. Nothing else changes: the message text, the exception type and the wrapped instance stay as they are. A test should confirm the project builds with no old name left. It should also check that an unknown inverse name still throws RuntimeException with that message, and that converting an Instance to Cloneable stores that same object in __ref.